The condition that checks whether the player is in battle with a given fleet template still refers to the battle's opening phase by an outdated name. It should exclude the phase that is now called `BattleStart`, so that it builds and behaves correctly alongside the other renamed game types.

Right now the condition is true only when three things hold. The player is on the `GameScreen.Battle` screen. `BattleInstance.S.BattlingFleet.TemplateID` matches `fleetTemplateId`. The current phase is neither `Phase.Init` nor `Phase.BattleEnd`. The screen check comes first on purpose, so the battle instance is only read on the battle screen, and that order has to stay. The related edits elsewhere rename things: `Currency.Coins` becomes `Credits` and `SpaceAvailableObjectType` becomes `ObjectTypes`. The opening phase of `BattleInstance.Phase` is probably renamed from `Init` to `BattleStart` in the same way, which leaves this reference stale.

The fix is just to point the exclusion at `BattleStart`. I keep the meaning the same: "actively fighting" still means after the start phase and before the end phase. I should still search for any other uses of `Phase.Init` that need the same rename. A test should check four cases. The condition is false during `BattleStart` and during `BattleEnd`. It is true in the phases between them for the matching template. It is false for a different fleet template or when the player is not on the battle screen.